Several loops in the store grid item class, and in related store and track code, copy an array field or local into a throwaway local and then iterate over that copy. The copies add nothing. They make the loops harder to read, and they suggest a snapshot is needed when it is not. Each loop should iterate the original array directly. Behaviour must stay exactly the same: every element is hidden, checked or searched as before, and the slots past the input length stay hidden. The aim is code that is easier to review and maintain.

In this class, RefreshItemValue (both the shop and package overloads), RefreshVIPItemValue, SetCheckItemByItemSN, SetActiveGachapon, and the method that reads ItemElementPare[0].getValue each start a loop the same way. They declare a local itemElementPare, assign it ItemElementPare, and then run foreach over the local. The local is never used again and never reassigned. Its only role is to hold a reference for the loop.

In C#, foreach over an array evaluates the collection expression once, before the first iteration. Looping over ItemElementPare directly therefore already works on a single captured reference, even if the field were reassigned mid-loop. The local copy is not a snapshot of the contents either, because it points at the same array. Removing it cannot change which elements are visited or in what order.

I could convert these loops to indexed for loops, the form used in ZpTrackSystem. That is a bigger rewrite, though, and the loop bodies use the element variable in several places. Keeping foreach and replacing only the collection expression is the smallest readable change. Within this class I keep the long element variable name so the loop bodies stay untouched.

I have considered the edge cases. If ItemElementPare is null, the old code throws a NullReferenceException when the foreach starts, and the new code throws at the same point. An empty array gives zero iterations in both. The hide-all-first pattern in the Refresh methods still hides every slot before the input is applied, so slots past the input length stay hidden. The method that reads ItemElementPare[0] before its loop is unaffected, since that access comes before the line I am changing. I still need to check that no code after these loops uses the itemElementPare local, but inside these methods it appears only in the loop header.

The same pattern appears elsewhere, and it makes sense to clean it up in the same pass. ZpStore_StoreManager_Grid iterates item.ItemElementPare in three methods and copies a Transform array before destroying children. ZpTrackSystem copies componentsInChildren into array in three methods. ZpLobby_WeeklyRankingReward keeps an unused carBodyItemID local from a chained assignment. Each of these gets the same treatment with identical behaviour. For the weekly reward I need to confirm carBodyItemID is not read later in that method before I drop it.

There is no new logic, so tests should pin down that behaviour is unchanged. Calling RefreshItemValue with fewer items than slots should leave the trailing elements inactive. SetCheckItemByItemSN should still act only on active elements. The grid search that matches on getValue.ItemID should find the same element and skip null or zero-ID slots. If these are only covered by play-mode checks, opening the store tabs, VIP shop and gachapon views and confirming the slot visibility matches the current behaviour is the practical check.